The design views, dialogs and design manager write the unqualified name `Graphic` when they mean the design-data graphic object. That name is probably becoming ambiguous with another `Graphic` type in scope, so the build breaks or could bind to the wrong type. Every such reference should point unambiguously at the design-data graphic class, with no change in behaviour.

In this view, the paste code adds each pasted object, and each pasted group member, to oAllObjects. It checks `is Graphic` before calling Manager.Design.CheckLargeImage, and it stops checking once bHasLargeImage is true. Later it casts the created image object with `as Graphic` so it can clear the file name. Other files use the same bare name in many places: CreateNewGraphicPaste, CreateNewGraphicInput callers, the variable-assignment switch, the large-image check in the design manager, and the call-name dialog. With another `Graphic` now probably reachable through the usings, these references are ambiguous.

I could add a using alias or drop a namespace import. An alias has to be repeated in every file, and dropping an import may break other uses in the same file. Spelling out `Common.Design.Data.Graphic` at each use site is explicit and local. It resolves from the TELRIVIA.MLV5 namespace, so I assume it means that subtree. Runtime logic stays identical. The check to pin down is that the project compiles and that pasting a large image still sets bHasLargeImage. Any remaining bare `Graphic` in other files still needs a look.